Channel edits made at runtime are only partly applied. After saving a new channel list, channel names and the links from source values to channels keep their old state until restart. Loading a saved user configuration loses the value-channel and calculated-channel links, because they are not stored. Edited and reloaded configurations should route incoming values and run calculations correctly, right away.

Today `UpdateChannelsConfiguration` swaps in the new `Channels` list, reinitialises the real-time data service and stores the configuration. It does not validate the list, does not recompute `ChannelNames`, and does not touch `ValueChannelConfiguration`. So a channel given a new `SourceChannel` never receives values. On load, the user JSON is deserialized and only the per-channel calculations are copied back from the default configuration. `ValueChannelConfiguration` and `CalculatedChannelConfiguration` are not serialized, so they come back empty. Values then reach no channel and the calculation service finds no links.

For updates, I call `ValidateConfiguation` right after swapping in the new list. Then I rebuild `ChannelNames` and, for every channel with a `SourceChannel`, set the value-channel entry to that channel's number. On load, I take both link maps from `defaultConfig`, next to the calculations they belong with. That is simpler than serializing them. The load path shares the default's dictionaries, so later updates change that same instance. Whether stale entries from a source change need removing still needs a look. Tests should check three things: values route to a channel after its source is reassigned, names reflect edits, and calculated channels still update after loading a user configuration.